The custom Galme VIO decoder can misbehave at the end of a capture. When it searches for the next edge after a repeat code or a bit and none is left, it keeps decoding with an invalid position. This can write bogus entries or fail. The decoder should stop cleanly once the edges run out.

Three places in the decoder call FindNextEdge with Mask and direction 1. One is after a repeat-length lead gap, where DeltaT is between 0.002 and 0.003. The other two are in the sync and data loops, inside the lead-code-of-1 branch and the found-the-one branch. Each then uses the result at once. LeadSample goes to WriteEntry as the "Repeat" end, and tBitEnd goes into the interval checks. When the capture ends, FindNextEdge probably returns a negative value to mean no edge was found, which is the sentinel I am checking for. In that case we pass a negative sample index on, and we get a garbage entry or an index error.

The fix is to check right after each call and leave the enclosing For loop when the result is below zero. I exit the loop rather than reset the state or skip one step, because with no edges left there is nothing more to decode. I still need to confirm that the code after each loop tolerates an early exit. I should also check that no other FindNextEdge call in the file lacks this guard. A test should feed a capture that ends right after a repeat lead and one that ends mid-bit. It should assert that no entry with a negative sample is written and that decoding ends without an exception.